ModuleIsLoaded is meant to fall back to the name it was given when no real module name is registered for it. Instead, the lookup throws for an unknown friendly name, so the check fails outright. For an unregistered name, the check should report load status under the name it was given.

ModuleIsLoaded first asks _moduleNamesRegistrationService.GetRealModuleName to turn the user-friendly name into the real module name. The existing comment right after that call says that if no real name is found, the code assumes the real name is the same as what the caller sent. But GetRealModuleName throws when it cannot identify a name. So the fallback never runs, and the exception escapes to whoever asked whether the module is loaded. That matters more now that the loading service keys its events and its friendly-name map by the real module name, so callers probably query with a mix of friendly and real names.

I can't change GetRealModuleName to return null, because LoadModule relies on its throwing behaviour inside its own try/catch. Instead, I wrap the call in ModuleIsLoaded in a try/catch that leaves realModuleName null, which is the case the fallback below it already expects. That needs a System using. Tests should check that an unknown name, or one that is already real, is checked as-is without throwing, and that a registered friendly name still resolves.